On phones set to a comma-decimal locale such as German, fractional config values like speeds, radii, sound delays and volumes, and remote tuning params, are read wrongly or dropped. They should load the same on every device. Loading templates before anything else has initialized the config should also fill them correctly.

Right now GlobalTemplate reads `value` with a plain `float.TryParse`, which uses the current culture. On a de-DE device, "2.5" is not read as two and a half, so the value comes out wrong or stays at the default. The same call appears in TalentTemplate, BulletTemplate and SoundTemplate, and in GameManager where remote params override `global.value`. All of them need the invariant culture, with Float plus AllowThousands styles. I'm not touching the int and bool parses. Separately, each template sets `sInitialized = true` before calling `ConfigManager.Initialize()`. If that initialization re-enters the template's loading, which it probably does, the early return fires and the table can be left empty. So I set the flag only after `ConfigManager.Initialize()` returns, and I do that in every template class.

The test should switch CurrentCulture to de-DE, reset ConfigManager's private `sInitialized` through reflection, clear the Global and Sound CSVs, and run `onGetRemoteParamsCompleted` with "2.5" as a remote param. It should check that the remote value is 2.5 and that a sound delay loads as 0.5. It must restore the original culture in a finally block.